The main menu screen no longer builds. The input layer, the popups and the engine now expose a different surface. Keyboard, Mouse and Gamepad are reached as properties, and state checks such as help, back, fullscreen or "is finished" are method calls. Mouse clicks are queried per button, and the engine's entry points for leaving the game and starting single, multi and co-op play carry new names. The menu still uses the old shapes. The wanted result is a menu that compiles against the current APIs and keeps the same navigation, popups and game-start flow, so the game can be built and played again.

The menu's update loop does two things. While a popup is open it drives the popup and drops it once the popup reports that it is finished. Otherwise it polls input: help opens the help popup, back on the main menu leaves the game, and the fullscreen toggle goes to the video menu. Mouse clicks select items, and confirm either starts the delay for buttons or activates the item. Any key or gamepad press selects the first item when nothing is selected, and left/right are passed to the current menu. Most of these checks read a property: `IsFinished`, `IsHelpPressed`, `IsBackPressed`, `IsSelectedButton`, `IsNothingSelected`, `Mouse.IsRightClicked`, `Keyboard.IsAnyKeyPressed` and so on. The character-select callbacks also call `engine.StartGame` and `engine.StartCoopGame`.

Those members have changed shape elsewhere in the project, which is why this screen no longer compiles. The neighbouring screens show the new input surface. `InputManager.Keyboard`, `Mouse` and `Gamepad` are properties. A mouse click is `Mouse.IsButtonPressed(MouseButton.Left/Right)`, and the hit test is `Mouse.IsOver(frame)`. Any-key is `Keyboard.HasAnyKeyDown()`, and a fresh gamepad press is `Gamepad.HasNewPress()`. The top-level predicates on `InputManager`, the popup's `IsFinished`, the menu's `IsSelectedButton`/`IsNothingSelected`, `PasscodePanel.CurrentStep` and `CharacterSelectPanel.IsShaggySelected` are all methods now, so each call site needs parentheses.

I am going to follow the new surface exactly rather than add compatibility shims to `InputManager` or the engine. Shims would keep two vocabularies alive. The other screens are already moving to the new calls, and a single spelling keeps future searches and refactors honest. Right-click in particular gets the general `IsButtonPressed(MouseButton.Right)` form. I will not keep a special right-click member, because the other screens already use that form.

The engine calls are the part I have to think about most. The single-player start with a level becomes `ShowDialog(level, shaggy)`, the level-less multiplayer start becomes `ShowPauseScreen(shaggy)`, the co-op start becomes `ResumeDialog(level, shaggy)`, and back on the main menu becomes `Quit()`. Those names are unclear for what they do here. I am matching them by signature and role to the old calls, so I still need to look at the engine to confirm that each one really starts the intended mode. I also need to check whether `Quit` leaves without the prompt that `ShowExitPrompt` suggested, because that would change what the player sees.

Edge cases are mostly about keeping the logic the same while the syntax changes. Before, the any-key fallback fired on a gamepad "any button pressed". It now relies on `HasNewPress`, which I take to mean a new press this frame, probably the same trigger. `Keyboard.HasAnyKeyDown` may be true for a key that is held rather than one just pressed. If so, selection could snap to index 0 on a held key rather than only on a fresh press, which is worth a look. The left-click path must still try `SelectAtMouse` only when the cursor is over `frame`. The right-click path must still select at the mouse inside the frame and clear the selection outside it. `OnPasscodeEntered` must still fall back to level 1 when the popup is not a passcode panel.

Other screens need the same treatment, such as the game screen, the key-binding readers, the passcode panel and the audio menu, and some of them are changing alongside this one. A test should pin down a few things. Back on the main menu invokes the engine's exit path. Left and right clicks inside and outside the frame select or clear as before. Confirming a button item starts the delay rather than activating at once. Each character-select callback passes the chosen level and the Shaggy flag through unchanged.